The live profile view has several small but visible bugs. When a measurement is paused or running but there is no current measurement, setup can fail. The cursor-based live value readout can throw when the cursor index lands past the end of a buffer. Audio playback starts from the plot cursor even when playback should begin at the selected marker or the measurement start. Series updates are skipped or crash based on the wrong buffer. The save-message subscription is also never kept. The view should behave robustly in all of these cases.

Looking at the constructor-side setup, the condition for calling SetupPlotFromMeasurementBuffers is written so that the CurrentMeasurement null check only guards the Paused branch. When the state is Running, it calls through to ProjectService.CurrentProject.CurrentMeasurement without checking it. If the project or its current measurement is null at that point, this probably throws. I want the null check to apply to both states. Regrouping the parentheses does that while keeping the Running/Paused set unchanged.

The save subscription is another loose end. The messenger's Subscribe for SaveMessage is called with MvxReference.Strong, but the returned token is thrown away. Every other subscription in this class is held in an IDisposable field, so this one should be held the same way, in a new private field. That lets it be managed like its siblings. Where the other tokens get disposed is something I still need to check. The new field should be disposed there too. Otherwise storing it only documents the intent, and the strong reference will still keep the view model alive.

In the live-value path, the code gets an index from GetCursorTimeIndex and then calls ElementAt on buffer[newConfiguration]. It only guards against index being -1. The cursor time can map to an index beyond what the particular buffer has collected, for example a weather channel that lags behind. In that case ElementAt throws. I want to add an upper bound check against the buffer's Count and fall back to float.NaN, which is already the "no value" sentinel here. I'm relying on the buffer type exposing Count, which the indexed access suggests. It's worth confirming when I build.

The play logic computes a local cursorTime. It chooses between the current cursor, the selected marker's start and the measurement start, depending on state. But it then passes PlotService.CursorTime to FindPlayItem, so all of that selection is ignored. The fix is to use the computed cursorTime. The marker-playback check that follows already seems to reason in terms of that start time. Using the same value for the lookup keeps them consistent.

UpdateSeries returns early when SpectrumBuffer is empty, yet it reads broadband values via GetBroadband. A measurement with broadband data but no spectrum data never draws. A measurement with a null buffer would crash. The guard should test BroadbandBuffer for null or empty instead, since that is the data actually consumed. I'd rather not simply drop the guard and rely on the later values.Any() check, because GetBroadband may not cope with a null buffer.

For tests, I'd pin down several cases. Construction in Running state with a null CurrentMeasurement must not throw. A cursor index equal to the buffer count must yield NaN, not an exception. Playing with a selected marker must look up the audio item at the marker start rather than at PlotService.CursorTime. UpdateSeries must draw when only broadband data is present and must return quietly when BroadbandBuffer is null.